The order processing service has conditions that read misleadingly. Several checks on whether a workflow is enabled (fault analysis, complete-order process, pause-order) wrap the awaited boolean in parentheses followed by a trailing `!`, which at a glance looks like negation ("if not enabled") even though the branches are meant to run when the workflow is enabled. The transfer branch also tests the same null condition twice. Please tidy these so each condition says plainly what it checks, with no change in behaviour, as part of a wider cleanup of redundant syntax across the work-order code.

Right now the checks against `_workflowDefinitionManager.IsEnabledAsync` for "work-order.fault.analysis", "work-order.complete.order.process" (in two places) and "work-order.pause.order" are written as `(await ...)!`. In C# a postfix `!` is the null-forgiving operator, not logical negation, so on a plain `bool` it does nothing: the branches already run exactly when the workflow is enabled. The log lines inside confirm that is the intent, for example "故障分析流程已启用" right under the fault-analysis check. The trouble is purely readability. Anyone skimming sees `!` next to a boolean and reads "if not enabled", which is the opposite of what happens, and that is an easy route to a wrong "fix" later.

So I drop the parentheses and the trailing `!` and leave the bare `await` in the condition. In the complete-order check that also carries `order.Status != OrderStatus.Audit &&`, dropping the parentheses is fine because `await` binds tighter than `&&`, and short-circuiting still skips the call when the order is in audit. I considered spelling it `== true`, but the method returns a non-nullable bool, so that would just add noise of a different kind.

In the transform branch, `input.NextProcessor != null && input.NextProcessor!=null` repeats the same test. I collapse it to one check; `.Value` is still read only after that check passes, so nothing changes.

The same pass touches other files in the same spirit: an unused `SourceDto` alias, explicit generic arguments on `Select` that inference covers, interpolated strings with no placeholders in the workflow definition provider, a `(Guid)...!` cast replaced by `.Value`, and a temporary variable folded into its assignment. None of these should alter behaviour either. For tests, I want to pin that each of the three workflows still starts when `IsEnabledAsync` returns true and is skipped when it returns false, and that the complete-order workflow is not started for an order in `OrderStatus.Audit`. Those cases would catch anyone who later swaps the harmless `!` for a real negation.